The ThoughtBubbleManager API spells "Thought" as "Though" in many places: the show-timer constant and the doc comment that names it, the public methods for adding and removing plants, hiding the current bubble and showing a random bubble, and several private helpers and callbacks. Callers in the grid code, PlantableLocationEntity, PlantContext and CustomizationView have to copy the misspelling. That makes the names hard to search for and easy to mistype. Every member should use the correct "Thought" spelling, and every call site should follow. The thought-bubble behaviour itself should not change.

Today ThoughtBubbleManager builds its rotation timer from a constant set to 3.0 seconds. It subscribes a completion handler to the timer's m_OnDone and exposes a small public surface. That surface covers adding and removing plant entities, hiding and stopping the current bubble, and showing a random plant's bubble. Inside, it rebuilds a list of on-screen plants. When the timer completes it either hides the current bubble and picks a new one after the hide finishes, leaves a lone plant's bubble up, or picks a random bubble at once. Almost every one of these names drops the "t" in "Thought", even though the fields next to them, such as m_ThoughtBubbleShowTimer and m_PlantsWithThoughtBubbleInScreen, spell it correctly. That mix is the whole problem. Anyone searching for "ThoughtBubble" misses half the API, and new callers copy the wrong spelling.

The fix is a plain rename. The constant becomes THOUGHT_BUBBLE_SHOW_TIMER, and the doc comment mentions it by name, so the comment has to follow. HideAndStopCurrentThoughBubble, AddPlantEntityWithThoughBubbleToList, RemovePlantEntityWithThoughBubbleToList and ShowRandomPlantThoughBubble get the corrected spelling. So do the private GenerateListPlantsWithThoughBubbleInScreen, OnThoughBubbleShowTimerComplete and OnForcedThoughBubbleHideComplete. I am keeping the rest of each name as it is, including the slightly odd "ToList" on the remove method. Changing wording beyond the typo would widen the change and mix a style question into a mechanical fix. I am also not adding obsolete forwarding shims under the old names. All the callers are in this project, so updating them directly is cleaner than keeping the misspelling alive.

The event wiring needs care. In Awake the completion handler is added to m_OnDone, and in the teardown path, inside the null check on the timer, it is removed with -=. Both sites must name the same renamed method. If only one changed, the build would fail because the old name would no longer exist, so the compiler protects me there. The same holds for the callback passed to HideThoughtBubble on the forced-hide path. Because all of this goes through method groups and not strings, a missed rename is a compile error, not a silent runtime break.

Outside this class, the grid code calls RemovePlantEntityWithThoughBubbleToList when a plant is removed and ShowRandomPlantThoughBubble after initialisation. PlantableLocationEntity adds itself at setup and removes itself in OnDestroy behind the IsInstanceNull guard. PlantContext adds or removes the plant entity depending on whether the state is a GaugeState or a HarvestState with sprinkles. CustomizationView removes m_SmallPlantEntity. All of these need the new names. I should also search the project for any other "ThoughBubble" occurrence, such as string-based lookups, SendMessage calls, inspector-bound UnityEvents or editor scripts. Those would not be caught by the compiler and still need a look.

The edge cases of the behaviour stay exactly as they are, because only identifiers change. HideAndStopCurrentThoughtBubble still dereferences m_Entity without a check. The branch conditions on the plant count being greater than 1 or equal to 1 are untouched. The timer still follows the pause state through IsHandlingPauseManager.

For verification, the main check is that the project compiles with no references to the old spelling left. A test worth pinning down is the rotation cycle. Register several plant entities, fire the timer's completion, and confirm the current bubble hides and a new random one shows once the hide callback runs. Then remove a plant whose bubble is showing and confirm it is hidden and the callback still fires. These confirm the renamed handlers are actually subscribed and invoked.